The grid popup menus across the bill screens refer to keyboard shortcuts under inconsistent names. Some use underscored forms like Alt_V, Ctrl_Enter and Ctrl_F6. Others use an all-caps NONE next to None. The goal is a single consistent PascalCase naming for shortcut values, so that every bill's context menu (draft, direct post, gifts, goods distribution and so on) reads and builds uniformly.

In the change-bill grid popup, the menus for saving a draft, direct posting, gifts and goods distribution pass Shortcut.Alt_V, Shortcut.Ctrl_Enter, Shortcut.Alt_S and Shortcut.Alt_E. The serial-number and goods-info entries already use Shortcut.None. Other bills mix the styles the same way: the ask-quote bill uses Alt_S and Ctrl_D, the dist bill uses Alt_J and Ctrl_F6, and the stock bill uses Shortcut.NONE. The enum members are being renamed to PascalCase without underscores, so AltV, CtrlEnter, AltS, AltE, CtrlD, AltJ, CtrlF6, and None instead of NONE. Every call site has to follow, or it stops compiling.

I keep the behaviour identical. Each menu keeps the same key combination, the same separator flag and the same enabling condition, for example the gift entry still requires isEnabled1 and a non-Calculate open state. Only the member name changes. I considered keeping the old names as aliases, but a clean rename with every reference updated avoids two spellings surviving. Other files with shortcut references probably need the same sweep, so I'll search for the remaining underscored and NONE usages. A test should check that each menu's shortcut still resolves to the same key combination as before.